On the bill form (used here for quotations), users should be able to reorder line items by dragging a row below another row in the grid. After the drop, the dragged line should sit in its new position and the line numbers should be renumbered in order. Today there is no test that checks this behaviour, so a regression in reordering or numbering could go unnoticed.

The form handles drops on the grid through its Behavior_DragDrop handler, which I call by name on the form rather than driving a real mouse drag. The drop target is probably worked out from the cursor position over the grid, so the test has to put the cursor over the row it should drop on. I take the inner DataGridView from gridControl1's first child control, get the display rectangle of cell (1, 1), and set Cursor.Position a couple of pixels inside it, converted to screen coordinates. Then I pass DragDropEventArgs with the grid as both Source and Target, data of row 0, InsertType After and Action Move. Whether the handler reads its target this way still needs a look before I rely on it.

To tell the rows apart I set qty to 7 on row 0 first. Afterwards I check that the 7 has moved to row 1 and that row 0's qty is 0, counting a DBNull cell as 0. I also check that colnumber reads 1 and 2, so the move is covered and the renumbering is too.